The weighing record entity and the car plan entity each declare the same forty free-form string properties, memo1 through memo40, by hand. Keeping two identical copies of the same columns is tedious and error-prone. If the set of memo fields changes, or another entity needs them, every class must be edited separately and could drift. These memo columns should be defined once and shared. Each entity must keep exposing exactly the same memo properties under the same names.

Right now weight_informationEntity derives from BaseEntity and lists memo1 to memo40 after its own fields such as version and PictureTicks. car_planEntity does the same after usedNumber and variety. Both blocks are string auto-properties with identical names. The repetition exists only because there was no shared home for them.

I'll move the forty memo properties into a common base type, MemoModel. Both entities will inherit from it instead of BaseEntity, and their local copies go away. For this to work, MemoModel needs to derive from BaseEntity, or at least carry whatever BaseEntity gave these classes, so that nothing the data layer or the rest of the code relies on is lost. I still need to check that. I prefer a base class to an interface because an interface would still make every class declare all forty properties. Composition would move the memo fields into a nested object and break the flat column mapping.

One point to check is whether the data-access layer picks up properties from base classes the same way it picks up declared ones. It should keep mapping memo1 through memo40 to the weight_information and car_plan columns. Property order may also change, with base properties listed first, which matters if anything builds column lists by position. A test should load and save a record of each entity and confirm every memo column still round-trips. Reflection over each type should show the same forty public memo properties as before.